The BMI calculator form is inconsistent. When it loads a saved sex selection, it colours the active sex icon with a hard-coded hex value. When the user recalculates, it uses the shared app colour resource instead. That means the highlight depends on which path ran, and changing the theme colour does not reach the load path. Make both paths use the shared resource. While in this code, tidy the unclear names used for the restored height and weight picker indices and remove the stray double semicolons. Behaviour should otherwise stay the same.

When the form starts up, it restores the stored sex in `UserSexGlobal` and sets the matching `UserSexWoman`, `UserSexMan` or `UserSexDivers` icon to `Color.FromHex("364756")`, with the other two set to `Color.Gray`. The matching block in `Calculate_BMI` already reads `(Color)Application.Current.Resources["colorSexActive"]` for the active icon. The two paths draw from different sources, and only one of them follows the resource. If `colorSexActive` is ever changed, or is not that exact hex, the icon changes colour after the first calculation. The fix is to make the initial-load branches read the same resource. That keeps one source of truth.

I could pull the three-way colour assignment into a helper, since it is duplicated between load and `Calculate_BMI`. But the request is a consistency and tidy-up pass, and the same renaming work is going on in the sibling pages, so I am keeping the structure as it is and only swapping the colour source. The cast to `Color` assumes the key `colorSexActive` exists in the application resources. `Calculate_BMI` already relies on that, so the load path gains no new failure mode, though it now hits the lookup earlier. If the key were missing, the page would fail on load rather than on the first calculation. It is worth a look that the resource is defined app-wide.

The other edits are cosmetic. `CountItems` and `Indet` hold the result of `Items.IndexOf` for the stored height and weight picker text, and I am renaming them to `height_index` and `weight_index`. The `>= 0` guard stays, so an unknown stored value still leaves the constructor's default `SelectedIndex`. In `Calculate_BMI`, the male and diverse branches end with `;;`, and the empty statement goes. The neighbouring pages get the same treatment: `restore_sselected_index` and `temp` become `restore_selected_index`, and the `Person_List_OC.Count >= index + 1` bound stays untouched.

For testing, the useful check is that after load with each stored sex value ("w", "m", and anything else falling to diverse), the active icon's `IconColor` equals the `colorSexActive` resource and the other two are gray. The same holds after `Calculate_BMI`, so the colour does not shift between the two. A stored picker string that is not in `Items` should leave the default index, and a matching one should select it.